Saving an estimate line first stores its product in the catalogue, but the call does not say which `guardarProducto` it means. That name is declared in more than one module. Lines sent from the estimate editor, and from the other document forms, should always save their product through the warehouse module's routine. Otherwise the catalogue may not be written the way the warehouse expects.

Before sending the line to the estimate, this form calls `guardarProducto` with the reference, concept, detail, price formatted with `formatoDecimalDb`, VAT, retention, the date from `lbFecha`, "Servicio" and "Uds.". A failure there stops the line from being sent. The call is unqualified, and the program probably has more than one module declaring a member of that name. Which one the compiler binds to then depends on name resolution, not on what the job needs. I qualify the call as `modAlmacen.guardarProducto` and keep the arguments exactly as they are. I don't rename or delete the other declaration, because other callers may depend on it and that would be a wider change.

The same unqualified call appears in the invoice, delivery note, proforma, order, work order, fee and reservation forms, so I qualify each one the same way. I leave their "Servicio" or "Material" types untouched. A test should call `modAlmacen.guardarProducto` by reflection, since the modules are Friend, against a fresh company database. It should then check that the product row lands with the given reference, price, type and unit.